Some screens in the accounting UI need user-facing messages that the strongly-typed resource class does not expose yet. These cover a bank account chosen more than once, a plural concurrency conflict that caused a reload, and merchant settings that fail validation. Without them, those screens cannot show consistent, localizable text.

The resource accessor class in VelreLor.AccountingUI.Properties wraps ResourceManager.GetString with one static property per key, for example IDS_SPS_NO_MATCHING_DEPOSIT_ITEMS. The calling code now needs three more messages. One says a bank account is used more than once. One is a plural concurrency notice that takes the item name as {0}. One reports a merchant validation failure, with the merchant ID, merchant key and detail as {0}, {1} and {2}. I add three matching properties in the same expression-bodied style, with summary comments that quote the text. I keep the existing pattern and do not hard-code strings at the call sites, so localization still goes through Culture.

The matching entries still have to exist in the .resx under the exact key names. If one is missing, GetString returns null and the screen shows nothing. Callers must pass the right number of format arguments. A test should check that each key resolves to a non-null string and that the placeholders format as expected.